When a player wins a challenge level, the level-finish analytics event reports the wrong level. It names the level after the one just won. Finishing the first level, for example, should log the event for level 1. This matters because our funnel data about where players finish and drop off is currently shifted by one.

In both win paths in LevelManager, the code plays the crowd sound and increments LastCompletedChallenge. Only after that does it look up the level config by LastCompletedChallenge and pass its LevelSerialNumerForFirebase to FirebaseManager.LogLvlFinishEvent. Because the lookup happens after the increment, it resolves the next level's config rather than the one just beaten. The saved PlayerPrefs value is meant to be the advanced counter, so the increment itself is correct. Only the id used for the analytics lookup is off by one.

I could move the log call above the increment. Instead I'll keep the order and look up by LastCompletedChallenge - 1, which leaves the PlayerPrefs write and the TournamentManager call untouched. The same fix goes in both places, since the two blocks are duplicated. A test should win a level and assert that the last logged event starting with "level_finish_" is "level_finish_1", alongside the existing check that LastCompletedChallenge is saved as 2.